The extent selector page is out of step with the reworked data source selector, which now describes the chosen source by one combined path and has a different set of UI options. The page should still refresh its extent whenever the selected source changes, and keep the embedded selector reduced to the essentials.

ExtentSelectorViewModel listens for property changes on its embedded DataSourceSelectorViewModel, filtering by names in DataSourceSelectorPropertiesToTrack. Right now that list holds Path and LayerName. When it builds the DataSourceSelectorViewModelEx it turns off ShowXYDomains and ShowFileMenuItems. The selector has been reworked so that Path and LayerName are replaced by a single DataSourcePath, and those two toggles are replaced by ShowCatalogCommand. So the old names no longer match, and the extent would stop refreshing.

I'll track DataSourcePath in place of the old pair. I'll also add string.Empty, because a PropertyChanged with an empty name conventionally means everything changed. If the selector raises that on a bulk reset, the extent should still recompute. In the initializer I'll set ShowCatalogCommand to false so the embedded page stays minimal. I still need to check whether anything else in the class references the old property names. A test should confirm that ExtentChanged fires both when DataSourcePath changes and when an empty-name notification is raised.